The respawn view is hard to read because several names say something other than what they hold. The diamond respawn price is named like a constant although it grows by 5 on each respawn. The application-pause flag is called "successed." The payment callback flag is "suss." Short locals such as "pos" and "up" hide their purpose. The score-ratio checks carry redundant casts, and one boolean is declared and then assigned on the next line. Please clean up these names and small redundancies so the view is easier to maintain. Gameplay, prices and analytics events must behave exactly as they do now.

This is a readability pass over the respawn view with no change in behaviour. The field `const_GoldRespawn` is the worst offender. Its doc comment already says it is not reset on open and that DeployGold either sets it to 5 or adds 5. Anyone reading `const_` will assume it never changes, yet it is mutated every time the gold button is deployed. It also feeds the label, the diamond check, the consumption amount and the Revive_Diamond analytics payload. I'll rename it `respawnPrice` and update every use, so the price shown, the price checked and the price charged stay the same value.

In `On_ApplicationPause`, the cast value is named `successed`, which reads like an operation result. It is probably the pause state delivered with the application-pause event. When it is false, the code removes the RESPAWN_TIME coroutine. Calling it `isPaused` makes that branch readable. I should still confirm against the event's raiser that the flag really means "paused," so the new name isn't wrong in a different way. The consumption callback in the diamond respawn path gets `isPaid` in place of `suss`. The comment above it already says the callback reports whether payment succeeded. The locals also get clearer names: `pos` becomes `goldX`, the x offset of the gold group, either -120 or 0. `up` becomes `ladderInfoDepth`, the panel depth plus one. `_waitTime_I` becomes `wholeSeconds`, the truncated countdown shown in the label.

The score-ratio condition appears four times: in the hint and score display, and in three analytics branches that send fuhuoUI2, jinbiUI2 and fuhuoOK2. Each one casts both operands to float. Once the numerator is a float, the int divisor is promoted anyway, so the second cast adds noise and changes nothing. I'll drop it in all four places and keep them identical, so they can't drift apart. I'm deliberately not pulling the condition into a helper. That would be a structural change, and this pass should stay limited to names and redundancies.

The edge case to check is a history best of 0. The existing comment says the float ratio then becomes infinity or NaN, and the range test fails. That still holds: a float divided by an int zero is still float division, so it gives infinity or NaN, not an integer divide-by-zero exception. The thresholds stay exactly as they are: at least 0.7 and strictly below 1. A score exactly equal to the best still matches neither branch, as the comment describes.

In `DeployVideoBtn`, `isVideoReady` is set to false and then immediately reassigned from `IronSourceEvents.Instance.isReadyVideoAd()`. I'll fold that into one initialized declaration. The same single call is made, so nothing changes.

No other file should need edits. The renamed field and all the locals are private to this class, but I'll search the project to be sure nothing references `const_GoldRespawn` by name. Since there is no new behaviour, a test should pin down the existing behaviour. Successive gold respawns should show -5, -10, -15 and charge the same amounts. The first respawn should restart at 5. The insufficient-diamond flag should be set when diamonds are below the price. The ratio branches should fire at 0.7 and 0.99, not at exactly 1, and not crash with a best of 0. The countdown label should still show whole seconds.